The cross-currency scrip info file code has two problems. Reading a record at a given position does not check how many bytes came back. If the position is past the end of the file, or the last record is cut short, the struct is built from a stale or partly filled buffer and handed back as valid data. Both the read path and the write path also leak unmanaged memory on every call. A short read should be reported as a failure, and repeated reads and writes should not make memory grow.

The read routine seeks to (f_longPositionInFile - 1) times the record length and calls Read on the stream, but it ignores the return value. A seek beyond the end of the file, or a truncated final record, gives fewer bytes than l_byTPContributorsFOREXScripInfo.Length. The code still marshals that buffer into tagInfoFeedTPContributorsFOREXScripInfo and passes it to ConvertStructToClassInfo. I'll compare the returned count with the buffer length. If it is short, I close l_ReadFileTPContributorsCrossCurrency and return -1, so the stream isn't left open on the early exit. The write path returns 0 on success, so -1 probably fits the existing convention for failure; callers still need a look to confirm they check for it. Looping until the buffer is full doesn't help here, because a short read on this file means there really is no complete record.

The second problem is the unmanaged scratch buffer pnt. Both paths call Marshal.DestroyStructure on it, but that only releases what the struct's fields refer to, not the block itself. Nothing frees the block, so each call leaks memory. The comment calls pnt an unmanaged scratch buffer, and I expect it comes from Marshal.AllocCoTaskMem, which I should check before pairing it with Marshal.FreeCoTaskMem right after DestroyStructure in both the read and write routines. If it were AllocHGlobal, FreeHGlobal would be the matching call.

A test should read position 1 and the last valid position and get 0 with correct data. It should read one past the end and against a file with a truncated tail, and expect -1 with the file handle released. It should also run many read/write cycles and show no growth in unmanaged memory.